Checking whether a process is running and killing processes by image name each strip the ".exe" suffix and look up processes on their own, in slightly different ways. Both should resolve an image name the same way, whether or not it ends in ".exe".

Right now IsProcessRunning strips ".exe" case-insensitively with Path.GetFileNameWithoutExtension and calls Process.GetProcessesByName. Elsewhere in Common.tvt_util, KillProcess does the same job by hand with Substring(0, Length - 4). The two differ when the argument carries a directory: Path.GetFileNameWithoutExtension drops it, Substring keeps it. The same name can therefore be seen as running and yet not be killed. I want one internal helper in ProcessRunningUtil, GetProcesses(imageName), that does the stripping and the lookup. IsProcessRunning keeps disposing what it gets back and returns whether any were found. KillProcess then iterates that helper's result, and its System.Diagnostics using becomes unnecessary.

I am keeping the helper internal rather than public so that it stays shared plumbing, not new API. Callers passing null or an empty string to IsProcessRunning still need a look, because the helper calls EndsWith on its argument directly. A test should pin down that "name" and "name.EXE" give the same result, and that IsProcessRunning finds the current process by its own name.